The Apply overrides across the profile and loader classes each name their MessageBroker parameter differently, and the names are meaningless (p, device, aa, sError). This makes the shared registration loop hard to read and compare. The parameter should be called broker everywhere.

In this profile, Apply takes a MessageBroker named p. It first guards against a repeat call. It then walks ListCommands, builds a sensor for each entry with BuildValue, registers it on p, and sets a route for every attribute. Sibling classes do the same with parameters named device, aa and sError. Names like these hide what the argument is. The name sError even suggests an error string. I'm renaming the parameter to broker in each override so the identical loop reads the same wherever it appears.

This is a rename only. The guard, the order of RegisterItem before SetRoute, the argument order [2], [0], [1], and the null-sensor path all stay as they are. C# callers that pass the argument by name, such as Apply(p: ...), would break. I still need to check for any. The remaining Apply overrides in other files need the same rename. No behavioural test is needed beyond confirming that everything compiles and existing registration tests still pass.